In the table panel, the Row1Format and Row2Format labels keep their old singular or plural wording after the panel re-queries the element. They only update once the alternate row background count is edited by hand. They should reflect the freshly loaded counts immediately.

In Query, the panel fills _alternate1RowBackgroundCount and _alternate2RowBackgroundCount straight from InitialValue and raises only the count notifications. Writing the fields directly skips SetAlternate1RowBackgroundCountAsync, which is probably where Row1Format gets raised, and likely the same for the row 2 setter. So bindings to Row1Format and Row2Format never re-read. If a different element is selected, or the count changes elsewhere, the label keeps its stale singular or plural word. The existing comment even admits this for row 1.

I could route the assignments through the async setters. But that would likely push the values back to the element during a read-only query, and it would change ordering before base.Query. Raising NotifyPropertyChanged for Row1Format and Row2Format right after each count notification is the smallest correct fix, and I'll update the comment to match. A null count from InitialValue should still format sensibly, which needs a quick check in the format getters. A test should re-query with a count of 1 and then with a larger count, and expect both format notifications each time along with the matching label wording.